ArchivingDlg does not compile. Both the archiving report and the Excel export fill in the mail text by calling the archiving item as if it had a default parameterised property, and ArchivingItem has no such property. The report and the export should show each item's mail display text again, without loading anything more.

When ArchivingDlg builds its report proxies it sets itemProxy.MailDisplayText from item(False). When it exports to the worksheet, it puts aitem(False) into column 1. Both calls assume ArchivingItem has a default property that takes a Boolean. As far as I can tell, the member actually intended is MailDisplayText(Boolean), which is what the proxy field is named after. Without a Default modifier, VB can't resolve item(False), so the dialog fails to build. Other files in this batch have the same kind of member-resolution breakage.

One fix would be to mark MailDisplayText as Default on ArchivingItem. I'd rather name the member explicitly at both call sites. That keeps the intent readable and doesn't change how other callers of ArchivingItem resolve indexing. False still has to be passed so no extra loading happens during the report or export. A test should check that the report proxy text and Excel column 1 match MailDisplayText(False) for each item.